Several helpers in the scanning code use parameter and local names that do not say what they hold. In PadCircle, the entry being drawn is called `prevMemory`, though any memory entry can be passed. I want clearer names so readers are not misled. Behaviour must not change.

PadCircle takes one MemoryEntry and places a circle at its position. The x coordinate comes from how far the entry's Timestamp lies before currEndTime, scaled by pixelPerSec. The y coordinate comes from the gap between _maximumMemory and the entry's Memory, scaled by byteToPix and clamped at zero with Math.Max. The parameter is named `prevMemory`, which suggests the caller must pass the previous sample. Nothing in the method depends on that, so I rename it to `entry`. The same kind of cleanup goes into the related files: the rotation locals in RotateBy, the clipping bounds in the rectangle loop, and the grid helpers, whose old names contradicted what they draw.

This is a rename only. Callers pass the argument by position, so they should be unaffected. That is unless some caller names the parameter with `prevMemory:`, which I still need to search for. The coordinate math, the clamp and the formCircle call stay exactly as they are. The existing rendering tests should pass unchanged, and they should still pin down the pixel positions for a known entry, including the clamp at zero when Memory exceeds _maximumMemory.